In the built test level, night never really happens and the town lights do nothing when it does. The day runs on a smooth ease curve over its 60 seconds, so it gives no clear night window. Each town's "Lights" object has nothing to switch on. Nightfall and the lights reacting to it need to be observable in a short run: a stretch of night, then lamps coming on and going off again.

At present the adventure's dayTimeCurve is AnimationCurve.EaseInOut from 0 to 1 across the 60-second dayLength, so the time of day just glides through. The town's "Lights" child is a bare TownObject with nothing underneath. Even if its nightOn and nightOff events fire, nothing visible changes, and the night may pass too quickly to catch. I want a curve with a deliberate plateau around 0.9, which I take to be the night threshold that TimeOfDay.IsNight checks. That threshold probably still needs confirming against that code. Keys at 0.6 to 0.89 and 0.7 to 0.91 keep the value near 0.9 for about six seconds of the 60. Before that it is day, and afterwards it runs on toward 1 at midnight. I prefer hand-placed keyframes over retuning dayLength or a different ease, because they put the night window exactly where I need it.

For the lights, I add a child "Light" with a Light component under the TownObject. I wire nightOn and nightOff to SetActive true and false on it. The lamp starts active, so before the first night event it is lit. I accept that, though it is worth noting. A test should pin down that crossing into the plateau toggles the lamp on, and that leaving it toggles the lamp off.